Choosing the title's debug menu while the debug prefab level is off (as the title's debug switch leaves it) opens nothing, yet the title gets stuck in a loading state and stops taking input. Choosing it in that state should leave the title usable and not loading.

In APEvent_BootFrame, Event_Select_TitleDebugMenu calls LoadBase.isLoading(true, this) unconditionally, then checks 0 < LoaderSetting.instance.Debug_LoadPrefab_Level. Only inside that branch does it load TitleDebugMenu, and the loading flag is cleared only in that load's callback. When the level is 0, the flag is raised and never cleared, so the title stays "loading" forever. The fix is to raise the loading flag inside the branch, right before LoadLocation, so set and clear always pair up. I prefer that to adding an else branch that clears the flag straight away, because the flag should never be raised when nothing is going to load.

For the test I boot to the title with GameServer and wait until LoadBase.isLoading() is false. Then I set Debug_LoadPrefab_Level to 0, press the "Event_Select_TitleDebugMenu" button and run the engine loop for a moment. The test should check that isLoading() is still false and that no TitleDebugMenu instance exists.